The loader queue leaks capacity on failure. A loader that fails, for example because its file is missing, keeps its running slot for good, so after enough failures nothing new starts. Disposing the queue also misses some loaders, both running and waiting, which are left undisposed. Every finished loader, whether it succeeds or fails, should free its slot, and disposing the queue should dispose every loader in it. A duplicate-completion message is also logged as an error when it is only informational.

Right now PopLoader starts waiting loaders while runingLoaders.Count is below limit. The slot is freed only from the onComplete and onDispose handlers that AddLoaderOnCompleteEvent wires up per loader type. Nothing listens to onFailed, so each failed load permanently lowers the effective limit. The simplest fix is to subscribe once, before the per-type switch, with onFailed calling ListRemove(runingLoaders, loader). That covers every loader type in one place. Failure only frees the slot. I don't forward anything to the duplicates the way success does. Whether queued duplicates of a failed key should also be told probably still needs a look.

OnDispose has a separate bug. It walks waitingloaders and runingLoaders by index while each Dispose removes that loader from the list through the onDispose handler. The indices shift, so about every other loader is skipped. Walking a ToArray copy of each list fixes that. The copy uses List's own ToArray method, so it does not rely on System.Linq and needs no import for it. The Debug.LogError in the duplicate-completion loop becomes Debug.Log because it isn't an error. Tests should fail a few loaders, then check that a new loader starts straight away on the next Update. They should also queue more loaders than the limit, call OnDispose, and check that every loader reports isDisposed.